In the tutorial map, when the player's health drops low, the low-health warning opens the alert dialogue with an empty or missing first line, because that line is only set up in normal stages. The warning should show its proper text in the tutorial too.

The low-health check sets _DialogueLowHealthPointShowed and calls _DialogueManager.StartDialogue(_AlertDialogue, 1, 1), and the existing comment admits that line 1 of the alert dialogue is assigned only in normal stages. In the setup path, when Application.loadedLevelName is "MapTutorial", only AssignTutorialStageDialogue runs. So in the tutorial, _AlertDialogue line 1 is probably never filled, and the warning shows nothing useful. The simplest fix is to also call AssignAlertDialogue in the tutorial branch, before the tutorial stage dialogue. That reuses the same alert text normal stages get, rather than copying the line into the tutorial dialogue or adding a special case at the call site.

I still need to check that AssignAlertDialogue does not depend on stage-only state, and that it does not overwrite anything AssignTutorialStageDialogue sets. The comment above the StartDialogue call must be updated so it names both the tutorial map and normal stages. A test should load MapTutorial, trigger low health, and confirm that line 1 of the alert dialogue shows its text.